In this migration, three columns (DeviceFingerprint, DeviceManagementCommunicationAddress and DeviceName) are declared as non-Unicode varchar with collation latin1_bin, yet they are annotated with the utf8mb4 character set. A utf8mb4 character set cannot use a latin1 collation, so on MySQL the columns are inconsistent or the migration errors out. The character set should agree with the declared collation so the schema applies cleanly.

Each of these three column definitions carries unicode: false and collation "latin1_bin", but the MySql:CharSet annotation says "utf8mb4". MySQL requires the collation to belong to the column's character set, and latin1_bin does not belong to utf8mb4. Depending on how the generated DDL is emitted, the statement either fails or ends up with a column that does not match the model. The non-Unicode flag and the binary latin1 collation together look deliberate, probably so that fingerprints, addresses and names compare byte-exactly. The character set is the odd one out, so I align it to "latin1". Switching the collation to a utf8mb4 variant instead would undo that intent and conflict with unicode: false.

The other annotations, YOUVI:AdblDickerId and YOUVI:AdblId, and the column sizes stay as they are. The entity configuration, and probably the model snapshot, likely carry the same mismatch. I still need to check them, because otherwise the next scaffolded migration may add the utf8mb4 charset back. A test should apply the migration against MySQL and confirm that each of the three columns reports the latin1 character set with latin1_bin collation.